Converting a mailbox leaves the temporary task .msg files behind in the temp folder. The program reads each one back into the PST and is supposed to delete it, but the files stay and pile up across runs. On a machine where the temp staging folder for tasks has never existed, task conversion probably cannot save its files at all. Every run should clean up after itself and convert tasks on a fresh machine without any manual setup.

In each branch that turns a document into a .msg file, the code builds the file name from the filtered subject held in the StringBuilder sb. It saves to path + sb + ".msg", adds the file to the PST with MapiMessage.FromFile, and then tries to delete it. The problem is the order. In all three places sb.Clear() runs before File.Delete, so the delete targets path + ".msg", a name with an empty subject. File.Delete does not complain when the file is missing, so the real file stays on disk without any error. The fix is to delete first and clear sb afterwards. I prefer that to rebuilding the name or keeping it in a separate local, because it is the smallest change and leaves the naming logic alone.

The task branches also save into a "todomsg" folder under the temp path, and I don't see anything that creates it. That probably only works on machines where the folder already exists. I'll create it once at startup next to the PST_Attachments folder, in the same way. Directory.CreateDirectory returns the existing folder if it is already there, so repeated runs are fine. I should still check that `path` in the task branches really points at that folder. A test should run a conversion that includes a ($ToDo) task on a clean temp directory and assert two things: the task reaches the PST, and no .msg files remain in the staging folder afterwards. It should cover the mail, trash and deleted-items paths too.